In the dev tool window that lays out example rows in a grid, the loop builds two TextBlocks per row under the names t1 and t2. Those names say nothing about what each block holds, so anyone reading or changing the layout has to trace column indices to tell the example text from its return value or description. Please give these locals names that say what they hold, so the code reads at a glance. The window's look and behavior must stay exactly the same: same padding, margins, font size, wrapping, backgrounds, tooltips, rows and columns.

Inside the loop over example pairs, each iteration picks an alternating background. It uses UIHelpers.AlternatingBrush when i is even and Brushes.Lavender otherwise. It then builds two TextBlocks. The first holds pair.Item1 with wrapping and goes in column 0. The second holds pair.Item2 with a small left margin and goes in column 1. Both sit in row i+1, and both are added to grid.Children. The only thing wrong is readability. Calling them t1 and t2 hides that one is the example and the other is the matching return value or description, which the comments spell out separately.

I'll rename them to exampleTextBlock and valueTextBlock, taken from those comments and the column roles, and touch nothing else. Pulling the shared setup (padding, font size, background, tooltip) into a helper is an obvious next step, since the two blocks repeat it. But the two blocks are not the same: only the first wraps, and only the second has a margin. Merging them risks a quiet visual change, and that goes beyond what's being asked. A pure rename keeps every property assignment and the row and column math the same, including the i+1 offset for the header row.

Both variables are locals inside the loop body, so nothing outside this block can refer to them, and no other file needs changing. I still need to check that neither new name clashes with another local or field in the same scope. A test here is mostly a regression guard. Each data row should still put Item1 in column 0 and Item2 in column 1 at row i+1, with the alternating backgrounds and matching tooltips. A quick visual check of the window should look the same as before.